The localization asset bundle loader calls GetContent on the finished web request without checking whether the download failed. A failed request should produce a null bundle rather than relying on GetContent's behaviour on error. That way the loader degrades gracefully, as the other bundle loaders are being made to do.

Right now the coroutine sends the UnityWebRequestAssetBundle request for sb.filePath. It then hands the request straight to DownloadHandlerAssetBundle.GetContent, passes the result to UpdateBundleDict and disposes the request. Nothing checks the request's error first. So on a network or server failure we lean on GetContent to quietly return null, and it may instead log or throw.

I'll guard the call with string.IsNullOrEmpty(localizationWebRequest.error). When the error string is present, the bundle is null. I'm matching the exact ternary form used in the other bundle loaders so every loader handles failure the same way. A larger restructure with early returns would drift from the shared pattern.

UpdateBundleDict will now receive null on failure. Whatever reads localizationBundle after this probably handles null already, but that still needs a look.

A test should pin down two cases. A failed request yields a null bundle with no exception, and the request is still disposed. A successful request still yields a loaded bundle.